Some local variable and field names are misleading or inconsistently cased. After a new comment is published, the out value from LoadTimeline goes into a variable called "comments", yet its type is StatusEntity. UserViewModel's backing field is "socialnetwork" while its property is SocialNetwork. Names should match what they hold, so the code reads clearly.

In the common class, both the publish-status path and the new-comment path call LoadTimeline(weiboClient, -1, null, out ...) and pass its result to OnWebContentChanged. The out values are ignored, but they are declared under different names, "statuses" in one place and "comments" in the other, even though both are a single StatusEntity. The "comments" name is the worse one, since it suggests a collection of comments. I am giving both the same name, statusEntity, which states the type and makes the two calls read the same. Each declaration sits inside its own if block, so reusing the name does not clash. I am not using a discard or removing the variable, so the intent and structure stay as they are.

In UserViewModel, I am renaming the field to socialNetwork to match the property. The string passed to OnPropertyChanged, "SocialNetwork", stays as it is, so bindings are unaffected. Nothing changes behavior, so the only check needed is that the code compiles and existing tests still pass.